The Android app never starts its background update work once a user is signed in, and nothing stops that work on log off. Updates should begin after sign-in finishes loading the user's properties and end when the user logs off, from either logout path.

In this view model, the log-off branch runs only when IsBusy is not true. It logs the LogOff action, pops the modal page, clears the saved credentials and clears the app session. The sign-in path loads the properties and then sets IsBusy back to false. Nothing in either path tells the Android side to start or stop the BackgroundWorker. The shared code cannot reach the Android activity directly, so I send MessagingCenter messages that MainActivity subscribes to. I send the start message right after IsBusy becomes false, so it goes out only once loading has finished. I send the stop message on log off, before navigation and session clearing, so the worker's token is cancelled before the session it reads is torn down.

The page-level LogOut in the pages namespace needs the same stop message, or one logout route would leave the worker running. Repeated sign-ins are handled because the activity cancels any previous token before starting a new run. A test should sign in, check that updates reach the server, log off, and check that they stop.